The security-code check in the CFE web service decides which document types get special handling by comparing the document type against a long run of bare numbers (101, 102, 103, 111 and so on up to 143). Nobody reading it can tell which e-ticket, e-factura, export, e-resguardo or third-party-account document each number means, and a mistyped code would go unnoticed. I want this condition to read in terms of the named CFE document types, with exactly the same set of types taking the branch as today.

Right now, after validating the URL-decoded security code against the first six characters of `codigoSeguridad`, the method casts `cfeEmitido.TipoCfe` to int and compares it against seventeen literal codes. The branch is taken when the type is one of 101, 102, 103, 111, 112, 113, 182, 121, 122, 123, 124, 131, 132, 133, 141 and 142, or when it equals 143. Inside the branch it sets up an `XmlSerializer` for `CFE`. The cast itself tells me `TipoCfe` is already some enum, but the literals hide what each case stands for.

I'm going to compare `TipoCfe` directly against named members of a `CfeTypes` enumeration: ETicket, NotaCreditoETicket and NotaDebitoETicket for 101–103; EFactura and its credit and debit notes for 111–113; EResguardo for 182; EFacturaExp, its notes and ERemitoExp for 121–124; ETicketCtaAjena and its notes for 131–133; EFacturaCtaAjena and NotaCreditoEFacturaCtaAjena for 141–142; and NotaDebitoEFacturaCtaAjena for 143. Naming the members keeps the boolean structure one-for-one with the current check. I'm not rewriting it as a set lookup or a switch, because then I'd have to re-derive the negation and the trailing `|| == 143` term, and it would be harder to confirm the behaviour is identical. This is a readability change only. The odd shape of the condition, a type excluded in the first part but re-admitted by the second, stays exactly as it is. Whether that is right is a separate question and outside this change.

The comparison only compiles and behaves the same if `TipoCfe` is typed as `CfeTypes`, or as something comparable to it, and if each member's underlying value equals the old numeric code. So I need to look at where `CfeTypes` is declared and confirm those values, and check the declared type of `TipoCfe` on the emitted-CFE model. Other places in the project probably still use raw codes and could be converted the same way. I'll check them, but they don't have to move together with this one.

A test should pin the mapping: every member used here must have its expected integer value. A table-driven test over all the codes should also show that the branch is entered for exactly the same types as before, including 143 and a type outside the list.